The branching step in OctagonGenerator, where the track splits into two out parts and one is cut short at random, uses opaque names (n0, n1, r1, r2). It is hard to tell which branch is which or which one the track continues on. I want names that say this, with generation left exactly as it is.

Right now both branch lengths start at sideLength, and RandomInt(1) decides which one is multiplied by 0.4. Two AddOutPart calls start at currentZConn and use the current part's pivot and currentSide. They differ only in their end position (currentZConn + n0 versus currentZConn + n1) and the final boolean (true for the first, false for the second). The track then continues on the second part when n0 < sideLength, and on the first otherwise. Nothing tells a reader that n0 belongs to r1 or what the boolean means. The rest of the generator is getting the same treatment: elsewhere the direction flag passed to AddNextPart is now called turnRight. So I read the true flag as the right branch and name these rightLength/leftLength and rightBranch/leftBranch.

I name them by direction rather than short/long because which branch is shortened is random. A direction-based name stays true on every run. This is a pure rename. The RandomInt call, the 0.4 factor, the comparison against sideLength and the order of AddOutPart calls must stay the same, so the random sequence and the layout do not change. A useful check is that a fixed seed produces identical parts and the same chosen continuation before and after the rename.